When the create-project command runs and the view model comes back missing, or project creation is not allowed, the wait cursor stays stuck. The cursor should always return to normal after the command finishes, whether or not the create-project view is shown.

The command builds a CreateProjectViewModel from the context view model. It then checks that the result is non-null and that CreateProjectOrOrganizationDialogExtension.AssertCanCreateProject passes. Only on that success path does it preselect and expand the organization, set ApplicationService.Backstage.BackstageContent, and call ViewModelService.CursorService.ResetOverrideCursor. The existing comment even says the cursor is not reset on failure. So when the model is null or creation is refused, the override cursor set earlier (probably by the caller) is never cleared, and the user is left with a busy cursor.

The smallest fix is an else branch that also calls ResetOverrideCursor, and a comment update to match. A try/finally would also cover exceptions thrown inside the block, but I'm keeping the existing structure and only closing the two known failure paths.

A test should cover the null view model and a refused AssertCanCreateProject. In both cases it should check that the cursor is reset and that BackstageContent is left untouched. On success, the cursor should still be reset once.